Viewing a game's play-by-play (for example from the game center) sometimes fails outright. If the game log has a non-empty line that is not a normal five-field play entry starting with a team ID, the whole render throws, and nothing is shown for that game. Such lines include a compact run-play line or the text of a format string. Those lines should appear as plain text, and the rest of the log should still render normally.

The render loop splits each log line on '|'. For any non-empty line it calls int.Parse on field 0, with newlines stripped, to look up the team logo in LogoDict. The old comment already admits the problem: any non-empty line without a leading team ID makes int.Parse throw and aborts the whole render. A line with fewer than five fields has the same problem, because the later code probably indexes those fields. Earlier in the loop there is already a case that writes a line as one raw cell, so I will follow that pattern rather than wrap the parse in a try/catch. Before the parsing block, I check whether the line has fewer than five fields or a first field that int.TryParse rejects. If so, I emit a left-aligned td with colspan 5 holding the line without newlines, close the row, and continue.

Empty lines must keep their current path, so the check is guarded by s.Length > 0. Well-formed lines still reach the int.Parse logo lookup unchanged, and I update the comment there to say so. A test should render a log that mixes normal plays with one line lacking a numeric ID. It should check that no exception is thrown, that the line appears raw in its own row, and that the normal rows keep their logos.